The JT traffic controller does not compile. Every place that checks whether a device reply belongs to the request compares the first byte of the reply's TrafficData with an InstructionCode value, and the compiler rejects this now that instruction codes are a distinct type rather than plain bytes. This affects the file-name list, now-playing content, program name and send, playlist send, and playlist removal. The build should succeed again, and each of these checks should accept and reject exactly the same replies as before, because these checks decide which device replies are treated as successful.

In each reply handler the code takes JTData from the gateway result and checks three things: jr is not null, SuccessData passes, and jr.TrafficData[0] equals the expected InstructionCode. Some handlers also require TrafficData[1] to equal 1. TrafficData is a byte array. The comparisons fail to compile, so InstructionCode is probably now an enum with an underlying byte type. C# has no implicit conversion between a byte and an enum, so `==` between them is an error. The JTData constructor still takes InstructionCode.SetPlayProgramSend directly, which fits a constructor typed on the enum.

I could turn the reply byte into the enum, or compare the two as ints. Casting the enum member to byte is the smallest change, and it matches how the value is read: the first byte of the reply is a raw protocol code, and the enum member's byte value is exactly that code. Casting the byte to the enum would compile too. It would read less plainly, though, and it hides that an unknown byte becomes an unnamed enum value. I will apply the same cast at every such comparison so that the handlers stay consistent: GetFileNameList, AllPlayIngContent, SetPlayProgramName, SetPlayProgramSend, SetPlayListSend and RemovePlaylist.

The base class has to match what this file already calls. Some handlers pass a minimum length as a third argument to SuccessData, so the two-argument version must gain an optional minLength that defaults to 1. That default keeps the old meaning of the `Length > 0` check. Handlers also call SetResultInvoke, so the base class needs that helper as well, and a PartialUpdate helper goes in alongside it. I should also look for any other comparisons against InstructionCode elsewhere in the project that broke the same way.

Tests should feed each handler a reply whose first byte is the matching code and check that it succeeds. A reply with a different first byte should be rejected. Where a handler checks TrafficData[1] == 1, a reply whose second byte is not 1 should fail. The now-playing handler with its minimum length of 2 should reject a reply that has only one byte. These tests confirm that the casts change nothing about which replies pass.